Printing cassette labels has three problems. When several prescriptions print on one page, every label shows the first prescription's pharmacist/technician and discard-after details instead of its own. The tray match runs against the paper sources of whichever printer the document started with, not the configured cassette printer, so the wrong tray can be picked. And after an invalid entry in the label grid, the grid stays in programmatic-edit mode, so users can no longer edit cells normally. Each label should show its own data, the tray should come from the cassette printer, and the grid should keep its editing behaviour.

In the print-page handler, each label on a page is drawn from a row of dtLabel, and the loop index is `_ti_`. Most fields presumably use that index already. The RPHName branch, though, builds its text from `dtLabel.Rows[0]["Rph"]` and `Rows[0]["Tech"]`. The discard-after value and caption branches read `Compound_drug`, `DiscardAfterDate` and `FILL_DATE` from row 0 too. So on a multi-label page every label repeats the first prescription's pharmacist, technician and discard date. The fix is to index those reads with `_ti_`. The comments that describe the row-0 behaviour need to change to match.

One consequence is the `GetDiscardAfterPrintDate` procedure call. It now runs with each row's fill date and discard date, so it can return a different date per label. That is the intended result. The Compound_drug check also now varies per row, so one page can mix compound labels, which print the computed date directly, with non-compound labels, which use the procedure's result. The Override_Filldate gate is not touched. I'm assuming `_ti_` stays inside dtLabel's bounds wherever these branches run, since other fields probably index the same way, but I should check that.

For the tray, the code loops over `pdoc.PrinterSettings.PaperSources` and only afterwards sets `PrinterName` to `GlobalVariables.CassetPrinter`. PaperSources reflects the printer currently selected in the settings. So the tray is matched against the default or previous printer's sources, and changing the printer name afterwards can leave a source that doesn't belong to that printer. The assignment has to move to before the loop, still inside the check for a non-empty CassetPrinter. I won't rebuild the PrinterSettings object. Setting the name first is the minimal change, and it leaves the empty-name message path alone.

In the grid validation handler, the invalid-input path sets `dgvLabel.EditMode` to EditProgrammatically so it can reopen the rejected cell with BeginEdit, and it never restores the mode. The existing comment even says so. After one bad entry, the grid stops entering edit mode on keystroke or click. I'll save the previous EditMode, do the CurrentCell and BeginEdit steps, then restore it before returning.

I considered restoring the mode later, in CellEndEdit. That would spread the state across handlers. Restoring right after BeginEdit keeps it local. The edit session already started stays open when the mode changes back, which I should confirm, because the user still needs to be left in the reopened cell. Hardcoding a specific mode to restore was the other option, but saving the prior value respects whatever the designer set.

Tests should cover several cases. Print a page with at least two rows that have different Rph/Tech, Compound_drug and DiscardAfterDate, and confirm each label shows its own values and caption. Include a row with an invalid DiscardAfterDate next to a valid one, so the caption and value are omitted only for that label. With a non-default cassette printer configured, the chosen PaperSource should be one of that printer's sources. After an invalid grid entry, the cell should reopen for editing, and other cells should still be editable in the grid's original mode.